The letterhead import check in RensaRio still tests page coverage with the old PageCoverage flag names, so it no longer matches the coverage analysis. White fills should still prompt the white-rectangle dialog, and full-page scans without white fills should still ask before use.

Right now the import calls LetterheadTransparency.AnalyzePage once without removal and branches on the result. If the White flag is set, WhiteRectDialog asks whether to cancel, strip the fills (re-running AnalyzePage with removal on) or keep the page as is. Otherwise, if the Image flag is set, it asks about a non-transparent scan. The related PDFixer code now uses PageCoverage.FullPageImage, and None replaces Unknown, so White and Image are probably gone or mean something else.

I only need to rename the flags: White becomes WhiteFill and Image becomes FullPageImage. Branch order and dialog results stay as they are. Because None is a zero value, a failed analysis still skips both prompts. A test should check that WhiteFill wins over FullPageImage when both are set, and that zero coverage imports without any question.